In the stats panel, choosing seven-day delivery for integrated transport on the selected international transport terms does not work. The terms end up set to three-day delivery. Picking seven days should record seven-day integrated transport, so that the days stored on the terms match what the player chose.

In StatsDataManager, the handler for integrated transport days branches on the day count. The branch for `days == 7` assigns `TransportDays.ThreeDay` to `selectedInternationalTransportTerms.integratedTransportDays`, which is the wrong value. That branch needs to assign `TransportDays.SevenDay`. The branches before and after it, including the one for 10 days, probably map correctly, but I should check them while I'm in there. I'm fixing the single wrong assignment rather than reworking the chain into a lookup table, because the bug is one wrong value and a rewrite would put the other branches at risk for no gain.

The regression test should drive the panel the way a player does. It builds a StatsUIManager with the dropdowns, status text and acquire button it touches. It creates a TransportTerms instance, wires it into StatsDataManager through reflection as `transportTermsAlpha` along with `uiManager`, since both fields are non-public. It then calls SelectTransportTerms, chooses mode 1 (integrated), and calls SetIntegratedTransportDays(7). Finally it asserts that the terms object now holds `TransportDays.SevenDay`. This checks that the value lands on the actual selected terms, not only that the branch is taken.